The column accessors for the OMM, UDC and GOX tables decide whether to write a table-qualified column name by comparing the query builder's query type against a bare literal 2. Nothing in that check says that 2 means the aliased query type. Other column classes also compare against 2 but treat it as a different mode. That makes these checks easy to misread and hard to keep in step if the numbering changes. The checks should name the aliased query type explicitly. The SQL text produced for every column must stay exactly as it is today.

Each getter in this file appends a column name to m_queryBuilder.m_sqlString and returns. When m_queryType equals 2, it writes the aliased form: OMM.Deleted, UDC.PK, GOX.TimeStamp, and View_UDC.[Source] for the Source column. Otherwise it writes the bare name. The comments already describe this branch as "the aliased query type" and even name QueryTypeAlias, but the code itself only says 2. A reader has to trust the comment to know what the number stands for.

The literal is more confusing than it looks. Other column classes in the business layer compare m_queryType against the same 2, but for them it means PREPARE mode in some places and Select in others. Those are being rewritten to use their own named values, and here the value has to carry its meaning too. Otherwise a search for the aliased type misses every check in this file, and a change to the numbering would silently break them.

I plan to replace every 2 in this file with SQLQueryTypes.QueryTypeAlias, fully qualified as TORLATIX.ValvaRia.Business.SQLQueryTypes.QueryTypeAlias. I'm using the full name because other files are picking up new using directives for Data, Data.Model and several Business sub-namespaces, and I'd rather not depend on how a short name resolves if a similar type shows up in one of them. I'm not going to fold the if/else into a shared helper or touch the rest of the getters. The repeated structure is verbose, but the task is only about naming the condition. Changing how the text is built risks altering spacing or the bracketed names [Key] and [Source], which the comments say must stay bracketed.

Two things need checking before I trust the replacement. First, QueryTypeAlias must have the value 2, or every aliased query from these three tables will quietly lose its prefix. Second, its type has to compare directly with m_queryType. The PREPARE-based files need an (int) cast, so m_queryType is probably an int there. If QueryTypeAlias is an enum rather than an int constant, this comparison needs a cast as well, or it won't compile. I'll look at the declaration rather than assume either way.

Behaviour must otherwise stay the same. These getters have a side effect: as the Deleted comment warns, reading a property twice, even in a debugger watch, writes the column twice. Nothing about that changes. The qualifiers must also stay as they are: OMM for the observation media columns, UDC for most user-catalog columns, View_UDC for Source, and GOX for the geo-object cross-reference columns. The overlapping bare names PK, TimeStamp, Deleted, SortOrder and SysData only become unambiguous in joins through these prefixes. I'll also search for any other uses of 2 as the aliased type that belong with this change.

A test should set the builder to the aliased query type, read each accessor once, and assert the exact appended text, including the trailing space. It should do the same for a non-aliased type and expect the bare name. It's worth asserting specifically that Source gives View_UDC.[Source] and Key gives OMM.[Key]. It's also worth one check that reading an accessor twice appends twice, so the documented side effect stays pinned down.